Ben's scooter, dodge and ledge-grab test does not run Ben's real form. It swaps in a stub animation that plays nothing, and it attaches a CharacterController before the ledge section only because the ledge hop moves the character through one. So the test can pass while the real form fails: Ben's own animation with his scooter, or a ledge hop on a character with no controller. The ledge hop should work on any actor, and the test should build Ben with the components he actually ships with. Then a pass means the real form works.

Right now the Job19 test builds Ben from PoseOnlyAnimation, a nested subclass of Actor_Animation_Fighter. It marks itself initialized and then does nothing in Update, LateUpdate or FixedUpdate. Partway through, the test also adds a CharacterController to the game object. It has to, because Actor_LedgeGrab moves the character along the hop path by getting the actor's CharacterController and calling Teleport on it. Both are workarounds. The first hides whatever Actor_Animation_Ben does while the scooter, dodge and ledge behaviours run. The second hides the fact that ledge grab breaks on an actor without that component.

I will fix the cause in Actor_LedgeGrab and set the actor's transform position directly to newPos, with the hop curve offset already added. The other route is to keep requiring a CharacterController and add one to every form. That hard-wires a component dependency into one behaviour, and nothing else in this test needs it. The other behaviours here probably move the transform already. I still need to check that nothing else relies on the controller moving in step, for example collision state that goes stale after a direct transform write.

In the test, the stub class goes away. Ben is built with Actor_Animation_Ben and also Actor_Attack, which the real animation probably expects to find on the form. Apart from the Animator, the animation needs its _aoc (a fresh AnimatorOverrideController) and its _meshHolder (a new "MeshHolder" part), or it will likely throw during setup or update. The CharacterController line goes too. The existing assertions then check the real setup: the forward scoot, the dodge distance landing in range, and the hop onto the wall top when falling beside the wall while W is held.